The connect-failure reporting in the VPN client refers to message icons by their old alias names (Hand and Exclamation). This makes it harder to tell at a glance which failures show as errors and which as warnings. The code should use the plain Error/Warning names, with no change in what users see.

ReportConnectFailure defaults its icon parameter to MessageBoxIcon.Hand. In the tray balloon path it picks ToolTipIcon.Warning when the icon equals MessageBoxIcon.Exclamation, and ToolTipIcon.Error otherwise. In WinForms, Hand and Error share one underlying value, as do Exclamation and Warning. So switching the default to MessageBoxIcon.Error and the comparison to MessageBoxIcon.Warning does not change behaviour. A caller passing either alias still lands in the same branch. Error and Warning match the ToolTipIcon names they map to, so the mapping reads straight across.

I am not adding a lookup table or a switch. There are only two outcomes, and the single comparison already covers them. Other callers probably pass Exclamation or Hand as well, so those call sites need a look for the same renaming to keep things consistent. A test should pin down that a Warning icon, and also the legacy Exclamation value, yields a warning balloon. It should also check that the default, or any other icon, yields an error balloon.